Saving auto-index template settings fails silently. The first save after a fresh start, before any templates exist, writes nothing usable, and any error during saving is swallowed. Settings should save reliably whether or not the config file exists yet, and failures should be visible to the user.

Right now the save routine decides whether to load the existing config by checking mAutoIndexTemplates.Count > 0. That ties loading to the in-memory list rather than to the file. When the list is empty, the existing file is never read. When the file is missing but the list has entries, doc.Load(ConfigPath) throws. Whenever nothing is loaded, the XmlDocument has no root, so the later node work probably fails. The bare catch (Exception) then hides all of it, so the user never learns the settings weren't written.

I'll base the check on System.IO.File.Exists(ConfigPath). If DocumentElement is still null after that, because the file wasn't there, I'll add an "AutoIndexSetting" root element. The rest of the node code probably expects that name, and that still needs a check. I'll also catch the exception and show ex.Message in a MessageBox, so failures show up. A test should cover three cases: save with no file present, save with an empty list and an existing file, and save with a file that has no root. The first two should end with doc.Save(ConfigPath) producing a valid AutoIndexSetting document, while in the third doc.Load(ConfigPath) throws and the message is shown in the MessageBox.